Several enum members are called "None", such as the "no bending stiffness" option for subsystem supports and the "no element" option for load references. The name is vague and reads like a missing value rather than a real choice. The bending option should be called `Free`. Line and area subsystem supports must still default to no bending stiffness, and their behaviour must not change.

Today `ESLineSubsystemSupportProperties` and `ESAreaSubsystemSupportProperties` both set `BendingStiffness` to `ESSubsystemSupport.StiffnessType.None` by default. Their other stiffness defaults use `Spring`. The `StiffnessType` member is being renamed to `Free`, probably in the file that declares `ESSubsystemSupport`. Once that happens, these two initialisers no longer compile and must point at the new name. The meaning stays the same: no bending restraint is a free rotational condition, so the default value does not change, only its name. The same clean-up replaces `TypeOfElement.None` in the load export with `LoadReference.ElementType.AUTO`.

I could keep `None` as an obsolete alias with the same underlying value, but that leaves the vague name in use and adds two names for one value. Both classes are `[Serializable]`. Stored data that records the enum by name rather than by number could fail to read "None" after the rename, so I still need to check how these properties are persisted. A test should confirm that a freshly built line or area support has `BendingStiffness` equal to `Free` and that the axial, in-plane, shear and lateral defaults are still `Spring`.